Several touch-input properties in the CommonLibrary input helper each declare a local flag, assign it once, and return it. This makes the getters harder to read than their one-line logic deserves. Each property should return its condition directly, with no change in behaviour.

Each getter here follows the same pattern. It declares `var ret = false`, then overwrites it with a single boolean expression, then returns it. The two phase checks look at whether there is at least one touch and whether `Input.touches[0].phase` is `Began` or `Ended`. The two count checks test `Input.touchCount` for exactly 1 or exactly 2. The initial `false` is never observed, because it is always overwritten before use. So the local variable is only noise, and I can return the expression itself.

I keep the `0 < Input.touchCount` guard ahead of indexing `Input.touches[0]` in the same `&&`. The short-circuit then still protects the index when there are no touches. I keep the explanatory comment about only the first touch counting as well. Semantics do not change, so callers need no edits. An existing or simple test should confirm that each property returns false with zero touches and matches the phase or count otherwise.